The fixture that builds a dispatched route sheet for the external-integration tests gives the sheet a bare six-digit number. Route sheets elsewhere probably carry a branch-prefixed number, so the fixture should produce that shape and the tests keep exercising realistic data.

Today HojaDespachada gives its hoja_ruta a nro that is just CStr of a random integer between 100000 and 999999. Other tests, such as the liquidation one, read a sheet's number from lblSucNro plus txtNumero. That suggests the application treats a sheet number as a branch part and a sequence part. If code that parses or displays nro expects that shape, a bare six-digit value probably misbehaves or fails to match. I haven't confirmed which code depends on the format, so that still needs a look.

I'll make the number a fixed "0001-" prefix followed by a random eight-digit part from Next(10000000, 99999999). That gives a well-formed branch-and-sequence value. It also widens the random range, so repeated runs against the same database are less likely to collide on nro. I'd rather do this than drop the randomness, because the fixture inserts a new sheet each time. Nothing else in the fixture needs to change. The tests using it should still find the sheet and its two invoices, one whose client has an SMS phone and one whose client doesn't.